When a queued Revit action throws, the caller's awaited task never finishes. The dialog then never reports anything, and an upload never clears its busy state. A failing action should fail its own task with the error while the other queued actions still run, so users see a clear failure message.

Today the handler's Execute drains the queue in a while loop and, for each pending item, calls task.ExecuteLogic and then SetResult on its TaskCompletionSource. If ExecuteLogic throws, SetResult is never reached and the exception leaves the loop. The caller's task is never completed, so any ContinueWith on it never fires. The items still in the queue are skipped on that run, which breaks the comment's promise that each run empties the whole queue. The exception probably also reaches Revit's own Execute call.

I'll wrap each item in its own try/catch and call SetException with the caught error, so the loop keeps going. Catching around the whole loop would still drop the rest of the queue. Returning a default result would hide the error. Once tasks can fault, the dialog continuations have to check for RanToCompletion. They should show the base exception's message on failure, and the upload handler should skip Refresh(2) when it fails. A test should queue three inputs where the middle one throws. It should check that the first and third complete with their results, that the middle task faults with the thrown exception, and that Execute returns normally.